When a bomb and a horizontal line piece are combined, the group destruction is registered once for every neighbour, and both combo pieces land in the activation list again on each pass. The combo should register a single group destruction, with each piece listed once, so that the effect does not fire repeatedly.

Right now the loop over neighbours builds up activationPieceList and destructionParamsVO. At the end of every pass it adds PieceVO and PieceVO2 when they are non-null, then calls _commonEffectProcess.RegisterPieceGroupDestruction. That call runs even for neighbours the check skips. So the combo pieces pile up as duplicates, and the same growing list is registered many times under BombHorizontalLinePieceCombo. I plan to move the registration out of the loop so it runs once, after every neighbour is handled.

I also want to drop the per-pass adds of the two combo pieces. RemoveComboPieces probably deals with them already, but I still need to confirm that they are cleared some other way before relying on it. One edge case: if the loop has no iterations, there is now one registration with a possibly empty list where before there was none. I need to check that RegisterPieceGroupDestruction accepts that. A test should assert that a bomb-and-line combo registers exactly one group destruction, and that its activation list contains no duplicate entries.